The jersey's main color on a uniform can be read as a Color32, but code cannot assign it back the same way. Callers that want to recolor a uniform's jersey need to be able to set JerseyGeneralColor32 directly, so the stored hex string stays in sync.

Today, in UniformData, JerseyGeneralColor32 is a get-only, XmlIgnore'd property that converts the serialized JerseyGeneralColor string with StringToColor. The string is what gets saved. The Color32 view exists only for reading. Anything that wants to change the jersey color has to build the hex string by hand. I'd rather keep the serialized string the single source of truth and give the property a setter that writes the string. I'll format r, g, b and a as two-digit uppercase hex in that order, so a later get probably reads back the same color. That still needs checking against how StringToColor parses channel order and whether it expects alpha at all.

I'm only adding the setter to the jersey general color for now, not the other Color32 properties, because that is the one that needs writing. A test should assign a Color32 with channel values below 0x10, to confirm the zero padding, plus a non-opaque alpha. It should then check the stored string and that the getter round-trips it.